When the revision info command fails, Execute writes "failed" to the output and then quietly returns null. Callers can't tell a failure from a result that happens to be empty. The exception should reach the caller, and the failure should still be noted in the output.

At the moment Execute writes a start line to the output and runs the work inside a try. On failure, the catch appends the OutputProvider_Failed message to the last output line and then swallows the exception. Control falls through to a trailing return null. The doc comment even says that null comes back on failure. So any caller that gets null has no way to tell "failed" apart from "nothing to show", and the original exception with its stack is lost.

I'll keep the catch so the output line still gets its failure suffix, and add a bare throw right after it. That rethrows without resetting the stack. The trailing return null then serves no purpose, so it goes, and the summary comment needs updating to say the exception is rethrown. Callers that relied on a null return probably need a look, since they now have to handle the exception. A test should check two things: a failing execution propagates the original exception, and the output still gets the failed message appended first.